The CSV record classes in the DataMapper namespace each come with a CsvHelper class map that lists every property with a hand-written column index. For the CCUS and 独自 coordination files that means roughly fifty near-identical Map(...).Index(n) lines per class. The record_type and col02–col50 properties are also duplicated between the two classes. Adding or reordering a column means editing two places and keeping the indexes in step by hand. I want the column order to follow the property declarations, the shared columns defined once, and the same CSV layout as before.

Today CcusCoordinationCsv declares record_type and col02 through col50 itself and implements ICsvOriginalLine, which adds LineNo and the original line. CcusCoordinationMapper derives from CsvClassMap and maps record_type to index 0 and each colNN to index NN−1, up to col50 at 49. DokujiCoordinationCsv repeats those same fifty properties and adds col51 onward, and its mapper repeats the same index list. WorkingHistoryDenshiReportMapper and BranchBusinessMapper follow the same pattern, and WorkingHistoryReportStatementCsv copies all twenty-one fields of the denshi record only to add message. All of this duplication is mechanical: every index is just the position of the property in declaration order.

My plan is a generic abstract ColumnOrderMapper<T> deriving from CsvClassMap<T>. It reflects over public instance properties, orders them by inheritance depth (base-class properties first), then by MetadataToken, and assigns indexes 0, 1, 2 and so on. An optional columnCount, defaulting to int.MaxValue, stops the mapping so that trailing properties are not treated as columns. For the coordination files I pull record_type and col02–col50 into an abstract CoordinationCsv base. CcusCoordinationCsv and DokujiCoordinationCsv then both derive from it and keep ICsvOriginalLine. CcusCoordinationMapper becomes an empty constructor calling base(50), and DokujiCoordinationMapper calls base(55). In both classes the line-number and raw-line members are declared after the columns, so the cutoff leaves them out.

I prefer this to the obvious alternative, CsvHelper's AutoMap or name-based mapping. Automapping would pick up LineNo and the raw line as columns, and the files are positional, so property names do not match any header. Per-property [Index] attributes would just move the same fifty numbers into another place. Using MetadataToken as the declaration order is a practical choice. It follows the order properties are written within one class, but only within one class, which is why I sort by depth first. The catch is that the mapping now depends silently on declaration order, and the summary comments have to state that rule.

Edge cases I need to watch. The count passed to base() must equal the real number of CSV columns: 50 for CCUS and 55 for 独自. Non-column members must stay after the columns. A property an interface forces onto the class is still a public instance property and will be mapped unless it sits past the cutoff. WorkingHistoryReportStatementCsv now inherits from WorkingHistoryDenshiReportCsv, so message lands at index 21 only because base properties sort first. Anything else that uses these mappers or registers class maps probably needs a look, but callers should see no change.

A test should check, for each mapper, the member-to-index table it produces. CcusCoordinationMapper should give record_type at 0 and col50 at 49, with no entries for LineNo or the original line. DokujiCoordinationMapper should end at col55 with index 54. The WorkingHistoryReportStatementMapper should put message at 21, and BranchBusinessMapper should keep its six fields at 0–5. A round-trip read of a sample CCUS line before and after the refactor would confirm the same values land in the same properties.